The North American building-code logic compares the configured code edition against identifiers that no longer resolve. One of these checks is the bridge-occupancy roof top chord dead load check, limited to ASCE 7-2010 up to but not including 2022. The code needs to build and behave as before, with the editions still compared in the same order.

The branch in question applies only when OccupancyCategory is Bridge and BuildingCodeEng is at least ASCE_7_2010 but below ASCE_7_2022. It currently names those editions through a BuildingCodeEngine type. A sibling file does the same through BuildingCodeEng for NBCC2017. Both of these now have to come from the shared enum in LormeNix.Defaults, which is gaining NBCC2017, ASCE_7_2010 and ASCE_7_2022 next to the existing entries. The comment on the new entries says the North American codes read them under these names. The fix that fits is to fully qualify the comparisons as LormeNix.Defaults.BuildingCode.*. Keeping a local alias type would leave two sources of truth for the code edition.

The risk is ordering. These are >= and < comparisons, so they depend on the new members keeping the relative order of the editions. The new members sit after YB_2018, and I still need to check how the ordinals line up with the values BuildingCodeEng actually holds. A test should pin down the boundaries. A bridge on ASCE 7-2010 takes this branch, while one on ASCE 7-2022 does not. NBCC 2017 and later should still apply the walkway comparison. The display-string ID rename for the load restraint category is a separate compile fix that goes in alongside this.